The hand-over tests repeat the same boilerplate as the edit tests: start the client on a T:\ folder, show the main window, select a file in the list, then click an entry of the first main menu by index. The copies select the first row blindly rather than by file name. I want the hand-over tests to use one shared way of opening a folder with named files selected and clicking a menu entry, as the edit tests do.

Right now HandOver and the "former owner can't hand it on again" test each call Program.Start, Show the form, dig the ListView out of treeListFiles and set Items[0].Selected, then cast MainMenuStrip.Items[0] and PerformClick DropDownItems[6]. The edit tests already have a private Open helper that also asserts the form isn't null and selects items by TaggableFile name. That is better than selecting row zero, which only works when the file sits in the first row. So I am moving Open into the shared test base as a public static method. Next to it goes a Menu(main, index) helper for the "Bearbeiten" dropdown. Edit then calls Menu, and both hand-over paths call those two helpers instead of copying the casting chain. The shared file needs usings for Client.Tags and the DevExpress TreeList namespaces.

In the second test I drop the extra Folder("owner", "a.txt", null) before reopening. I assume the earlier hand-over already created that folder and file, but that still needs a look. The tests should show the same results as before: ownership moves away from owner1. Clicking entry 6 again brings up the message "Sie sind nicht Besitzer dieser Dateien:\na.txt" as backend.Messages[1].